The native setRenderMode handler pops its four integer arguments into locals named x1, y1, x2, y2. Those are coordinate names for what are really a handle, a mode and source/destination values. The code reads as if it were drawing a rectangle, which invites wrong fixes. The names should match the real arguments.

The handler pops four ints and then pops the object reference. It passes y1, x2 and y2 to Graphics.setRenderMode, and x1 is never used. Going by pop order, the arguments were pushed as handle, mode, src, dst. So the coordinate names hide the actual mapping. Someone reading setRenderMode(env.ID, y1, x2, y2) could easily take it for an off-by-one slip and "fix" it to use x1. Renaming the locals to handle, mode, src, dst makes the call read as setRenderMode(env.ID, mode, src, dst). That is exactly the same arguments in the same order, so behaviour does not change.

This is a pure rename. The pop order, the extra Pop of the receiver and parameters_size stay as they are. I keep handle even though it is unused, because the pop has to happen to keep the stack balanced. I will do similar renames elsewhere where names misdescribe values, such as offset/length becoming height/color in image creation. A test only needs to confirm that setRenderMode still receives the same three values in the same order.